Framing profiles with a slanted side (the pointing-triangle case) come out wrong. The bottom curves on that path are already cut earlier, yet they get cut a second time, and the "uncut" bottom list ends up holding curves that are already cut. Separately, when the top curves are reversed to follow the left direction, the wrong uncut list is reversed with them, and the per-curve direction flip is applied to the top uncut curves instead of the bottom ones. Uncut and cut lists should stay consistent in content, order and direction for both top and bottom.

Right now the block after FlipBottomWithTopIfNeeded does the same thing for every profile. It stores BottomCurves as BottomCurvesUnCut, stores TopCurves as TopCurvesUnCut, and then sends both lists through RecalculateProfileBottomCurves. For the slanted-side path, marked by isPointingTriangle4, the bottom curves have already been cut by the time we get here. So the "uncut" snapshot actually holds cut geometry, and the bottom gets cut twice. The fix is to skip both the snapshot and the recalculation of the bottom when isPointingTriangle4 is true. I'm assuming that path sets BottomCurvesUnCut itself before it cuts; I still need to check that, because otherwise BottomCurvesUnCut stays unset or stale. The top curves keep the shared handling. I'm leaving FlipBottomWithTopIfNeeded where it is, because moving the whole block would change the non-triangle behaviour too.

There are also two mix-ups between top and bottom. When shouldReverseUnCuts is set and TopCurves doesn't run along leftDir, TopCurves.Reverse() is paired with BottomCurvesUnCut.Reverse(). The partner should be TopCurvesUnCut, so that the top uncut order matches the top cut order. Later, the loop that calls ReverseCurve on each element walks TopCurvesUnCut. It should walk BottomCurvesUnCut, which is the list that otherwise never gets its curve directions matched. One thing to watch: TopCurvesUnCut is assigned by reference to TopCurves before the recalculation. That only works if RecalculateProfileBottomCurves returns a new list rather than changing the one it is given, which is probably the case, but I should confirm it so the Reverse calls don't act on the same list twice.

Tests should cover two profiles: a slanted pointing-triangle one and an ordinary one. For the triangle, BottomCurvesUnCut must hold the curves from before the cut, and BottomCurves must be cut only once. For the ordinary profile, the result should be unchanged. A case where shouldReverseUnCuts fires should show each uncut list matching its cut counterpart in both order and curve direction.